In the tour overview, a dispatcher cannot get map coordinates for tour entries from their delivery address. They want to select one or more entries in a weekday's list and trigger geocoding for them, so the stops can later be placed on a map and routed.

The weekday list box in the tour overview already has event handlers, such as the click handler btnWochentagDatum_Click. Each works from the ListBox's DataContext, which is a vmWochentag, and from its selected vmToureintrag items. Nothing sends a stop's address to a geocoder yet. I am adding an executed handler for a new context-menu command. It follows the same shape as the existing handlers: cast the sender to a ListBox, read the vmWochentag, collect the selected entries, and wrap everything in try/catch that reports through ExMessageBox. For each entry I pass ObjektLieferstrasse and ObjektLieferort, joined with a comma, to Geocoder.GetCoordinates.

Edge cases: a sender that is not a ListBox, a missing vmWochentag, and an empty selection all return quietly. Street and town can be empty or null, and the geocoder's behavior on such input still needs a look. I also collect each entry's index in Toureintraege for later use. Writing the coordinates back is not done yet, so a test for now should pin down only that selected entries reach the geocoder. The command binding in the XAML has to be wired up as well.